The transfer screen's event handler opens, fetches and closes windows by raw numbers: 210 for itself, 100 for the input dialog, 120 for the filter list and 130 for follower info. Other screens do the same. Nobody reading these calls can tell which window is meant, and a mistyped number compiles without complaint but opens the wrong window or returns null. I want every window reference in this handler to use a readable, shared name instead of a bare number. Runtime behaviour must stay exactly the same: the same windows opening, being fetched and closing at the same moments.

The transfer event handler talks to the window manager in about a dozen places. Start caches the transfer window by calling GetWnd(210), and OnExitBtnClick closes it with CloseWnd(210). The dan-shortage branch and the two medicine-purchase prompts open ShowWnd(100) and cast the result to DialogInputWnd. Their OK callbacks, OnBuySpecialMedDirect, OnBuyCommonMed and OnBuySpecialMed, fetch it again with GetWnd(100) to read the typed amount. OnAddBtnClick opens the filter window with ShowWnd(120). OnFilterOkBtnClick, ResettFilterOrder and AddLooseFollList look it up with GetWnd(120), and OnFilterOkBtnClick finally closes it with CloseWnd(120). The follower preview opens ShowWnd(130) as a FollowerInfoWnd.

Every one of these is a cast from whatever the manager returns for a bare integer. The only thing tying 120 to FilterWnd is the programmer's memory. The same numbers show up in other handlers: LineUpEvent uses 120 and 130, and AuctionEvent uses 100. Those handlers are being converted in the same pass, so the window IDs need one shared vocabulary. Otherwise each file would keep its own private copy of the numbers.

I'll replace each literal with the matching WndID name: WND_ID_TRANSFER for 210, WND_ID_DIALOG_INPUT for 100, WND_ID_FILTER for 120 and WND_ID_FOLLOWINFO for 130. I'm not adding local constants at the top of this class. That would fix readability here but still let two files disagree about what 120 means. The other handlers in this change already point at WndID.WND_ID_FILTER and friends, so one central table is the consistent choice. I'm also leaving the call shapes alone. Each GetWnd, ShowWnd and CloseWnd stays where it is, with the same cast and the same null checks. The point is that the meaning changes and the behaviour doesn't.

The real risk is a wrong value. Each WndID member has to equal the number it replaces, or the cast to TransferWnd, DialogInputWnd, FilterWnd or FollowerInfoWnd will fail or pick up a different window. I still need to confirm this against the WndID definition, one member at a time. I also need to check how WndID is declared. If it's an enum, the WndMgr methods must take it, through an overload or an int parameter with a conversion, and that's worth a look before I compile. If the members are int constants, nothing else changes. The paths that call GetWnd without a null check, OnBuySpecialMedDirect, OnBuyCommonMed, OnBuySpecialMed, OnFilterOkBtnClick and ResettFilterOrder, rely on the window already being open. They keep that assumption exactly as it is today. I'm not touching the existing comments about buyType being left set after a non-digit entry, since this change leaves that flow unchanged.

Beyond this file, every other handler that still passes raw window numbers should get the same treatment so the numbers don't linger anywhere. A later grep for ShowWnd(, GetWnd( and CloseWnd( followed by a digit will show what remains. Some comments in other handlers still mention window numbers, such as the note about window 490 near the recharge check. They should probably be reworded once the names are in place.

A test should pin down the mapping itself. It should assert that WND_ID_TRANSFER, WND_ID_DIALOG_INPUT, WND_ID_FILTER and WND_ID_FOLLOWINFO resolve to 210, 100, 120 and 130. Beyond that, a manual pass through the transfer screen would catch a swapped name that still compiles. That pass should open the filter, confirm a selection, trigger the dan-shortage prompt, buy each medicine type and open a follower preview, checking that the expected window appears and the cast succeeds each time.